The console driver and the test suite each carry their own copies of the same helpers: stepping the engine for a number of seconds at the fixed frame time, simulating a one-frame finger drag, and listing which menu panels are active. The copies already differ; the tests' touch always uses a fixed vertical position and defines its own frame time. The two should share one version, so that a scripted run at the console and a test do exactly the same thing, and a fix in one place cannot leave the other behind.

Right now `Run` does all the work inline. The "wait" branch turns seconds into a frame count with `Math.Round(seconds / FrameTime)` and calls `Engine.Frame(FrameTime)` that many times. The "touch" branch sets `Input.touches` to a single moved `Touch`, runs one frame and clears the array. `Show` builds an array of the five `MenuHandler` panels and prints the names of the ones whose `activeSelf` is true. `FrameTime` is private. The test class rebuilds all of this with its own `Dt = 1 / 30f`, a `Frames` loop, an `ActivePanels` array and a `Touch` that always puts the finger at y = 300 but lets the caller set `deltaTime`. Nothing keeps the two in step except care.

I'll lift these into public static methods on `Program` and make `FrameTime` public. The tests can then set `Dt` from `Program.FrameTime` and call the shared methods. `Run` and `Show` become thin callers. I'd rather do this than have the console call into test code, or add a separate helper class. `Program` already owns the frame time and the command vocabulary, and the test project already references it. Keeping the helpers beside the commands that use them means the console semantics are the reference.

The touch helper takes the union of both versions. It takes x and y explicitly, because the console's "touch X Y DX DY" command needs y. It keeps the tests' optional `deltaTime`, defaulting to `FrameTime`, which works because `FrameTime` is a const. The frame itself still advances by `FrameTime` whatever `deltaTime` says, as both old copies did. That lets a test fake a slow or fast swipe without changing the clock. Test call sites that relied on the fixed y need 300 passed explicitly so their behaviour doesn't change. I need to go through those callers, since they aren't all in the places I've touched so far. I'll also confirm that a method named `Touch` on `Program` doesn't get in the way of `new Touch { ... }` inside it. Object creation looks up a type name, so it should resolve to the struct, but it's worth a compile check. Clearing `Input.touches` after the frame stays as it is, so a touch never leaks into later frames.

Wait rounds, as before. 1.1 seconds is 33 frames and 0.2 is 6. Anything that rounds to zero or below runs no frames, which is the old loop's behaviour and is fine for both callers. The panel list keeps the fixed order StarterPanel, InGameGUI, ScoreGui, EndGui, GameDescriptionPanel, so `Show` prints the same line as before. Tests comparing against ordered arrays keep passing as long as the panel names match.

The existing tests are the pin. Opening on only "StarterPanel", "InGameGUI" alone after starting and waiting two seconds, and the empty-then-"ScoreGui" sequence after 1.4 s and 0.2 s more all exercise the shared panel listing, and the latter two also exercise the shared wait. Those timing assertions break if the rounding or frame count drifts. The touch-driven tests should still pass unchanged once they pass y explicitly, which shows that the console command and the tests now drive input the same way.